In SelfTestService, the method that sends the NVMe self-test protocol command stores the ioctl outcome in a local named "free". The name says nothing about what the value holds, which is the ioctl status, later replaced by the negated dword at offset 16. Rename it to say what it is, with no change in behaviour.

The method fills the buffer with the opcode, the nsid and cdw10, then calls Ioctl.Send with IoctlStorageProtocolCommand and keeps the return value in a local called free. If that value is 0 but the dword at offset 16 is not 1, it swaps in the negated dword. It then assigns the local to the error out parameter and returns whether it is 0. The name free is unclear, since nothing is being freed or counted. It reads as if it were a leftover of some other meaning and makes the error handling harder to follow.

I am renaming it to result throughout, so that the comments about the error ending up 0 line up with it. I am not touching the logic: the condition on offset 16, the negation and the (error = result) == 0 return all stay as they are. This is a pure rename, so no new test is needed, and existing tests of the error codes should still pass unchanged.